The drag-handling script for the eye, hand and dentist mini-games keeps its state in fields with names that say nothing. Three per-mode flags are called `eye_ABC`, `hand_ABC` and `dentist_ABC`. There is a `lenc` and a bare integer `A`. Anyone touching the drag logic has to trace every use to find out what these hold. The fields should be renamed to say what they track: whether an item is being dragged, the lens's original scale, and how many times the vein container has been filled. Gameplay must stay exactly as it is.

The script handles press, drag and release for several game modes, chosen by the "SELECTION" PlayerPrefs string. For each mode ("eye", "hand", "dentist") a boolean is set to true on press. It gates the follow-the-mouse branch under `Input.GetButton("Fire1")` and the snap-back branch under `Input.GetMouseButtonUp(0)`, and it is cleared on release. That is plainly an "is being dragged" flag, yet it is named `eye_ABC`, `hand_ABC` and `dentist_ABC`.

`lenc` is a `Vector2` that stores `transform.localScale` just before a lens tagged "0.25" through "1.75" is enlarged to 1.85. It is written back to `localScale` on drop and on a cancelled release, so it holds the lens's original scale. `A` starts at 1, selects a case in the switch that assigns `Veins` sprites, and increases each time the child scale grows by 0.1 while it is below 1. It counts how many times the container has been filled.

I'll rename these to `eye_dragging`, `hand_dragging`, `dentist_dragging`, `lensScale` and `containerFills`. All five are private, so no inspector serialization, other script or scene reference can depend on the names. Renaming inside this one class is therefore self-contained. I won't touch the public fields (`PlasChk`, `startingpos`, `OxygenPOS`, `Veins`). Renaming those could break serialized inspector values or external access, and that is outside this task.

I thought about going further: merging the three flags into one `isDragging`, or tidying `moveLencs`, `riderchk` and `plaierchk` too. The per-mode flags could probably be merged, because only one selection is active at a time. But each block is guarded by its own PlayerPrefs check, and keeping them separate means there is zero behavioural risk. The other oddly spelled fields would widen the change without a clear gain, so I'll keep this a pure rename of the least readable names. Every use must be updated. That covers the press handlers for the eye and hand modes, the puzzle pieces, the drill and the dentist branch taken when no process is running; the drop handler that clears `eye_dragging` and restores `lensScale`; both release and drag branches in the update loop for all three modes; the hand reset path; and the vein-filling switch and its increment. Since a missed reference fails to compile, the compiler will confirm completeness.

Edge cases are the same as before, because nothing changes apart from names. The lens check still restores the saved scale only for the six size tags. `containerFills` still starts at 1, so the switch's first case is still reached on the first fill. The release branches still fire only while the corresponding flag is set.

To verify, I'd build the project and play through each mode. In the eye game, dragging a lens should enlarge it and it should return to its original size when released or dropped. Hand and dentist tools should follow the cursor while held and snap back on release. Filling the vein container step by step should cycle the `Veins` sprites in the same order as today. A play-mode test could pin the lens-scale restore and the count-driven sprite sequence, since those two carry state through the renamed fields.